The visit-friend hero screen and the coupon character picker each wire up a hero's skill tooltips (leader skill, two actives, two passives) with the same four hand-written assignments. The duplication invites drift between them. Both should share one definition with identical behaviour.

Right now the visit-friend popup reaches cLobbyVisitFriend's mVisitFriendHeroManage and fills its mSetSkillInfo by hand. It sets SkillRoots and TooltipParents from five "Skill" and "Tooltip" children, and TooltipTitle and Tooltip from five "TooltipTitle" and "TooltipText" UILabels. The coupon character popup does exactly the same to cUIChoiceCouponCharacter.SetSkillInfo. If the prefab naming or the slot count ever changes, both copies have to be edited in step, and missing one would leave one screen's tooltips unbound.

I'll lift the four assignments into a single static helper next to the other shared builders such as Children and Items. It takes the cUISkillToolTipInfo and carries the comment about the five slots. Each call site shrinks to one line. The visit-friend code still calls Deep(go, 2) and Row(heroes.mScrollView, typeof(cHeroChoice)) first, so ordering stays the same. A check should confirm that both prefabs still end up with five entries in each of the four arrays after generation.